When a batch property is added after the document and batch tables exist, the batch validator still reports the batch type as valid, because the document type checks overwrite the batch table result. Validation should fail until the missing batch column is created, and updating should then fix it.

Today, Validate in the batch validator first checks the batch table and its property columns. It then loops over the DocValidators and assigns each result to bRetVal, so the batch table verdict is lost whenever any document type exists. UpdateBatchTypeTable has the same shape: the result for the batch table is overwritten by each UpdateDocTypeTable call, and the loop stops early only when a document type fails. The fix I want is to make each loop carry the earlier result in its condition, so it runs only while bRetVal, or nResult == 0, still holds. That way a failure on the batch table or on any document type sticks. I'm choosing this over collecting results separately because it keeps the documented rule of stopping at the first failure, and I'll reword the summaries, which currently describe the overwrite as the intended behaviour.

The test should extend the existing scenario, where the doc and batch columns are already correct and Validate returns true. It then adds a new STRING property, attaches it to the batch type with AddBatchClassDetail and calls Refresh. From that point it expects Validate to return false, UpdateBatchTypeTable to return true, and Validate to return true again. The column is missing only from the batch table, so this checks that the batch check is no longer masked by passing document types.